In GuideDataHandler, GetGuideData and CheckGuideTrigger are padded with single-use temporaries such as a `flag` boolean and a copied `currentGuideData` reference. These add noise without adding meaning. The methods should read directly, with exactly the same results and side effects, in line with the same tidy-up happening across other data handlers.

GetGuideData stores the result of DictionaryConvert.dictionaryValue(_localGuideUserData, guideId.ToString()) in a local and then returns it. CheckGuideTrigger stores guideData.GuideConfig.CheckGuideTriggere() in `flag` and branches on it. Inside that branch it copies CurrentGuideData into a local and only reads GuideConfig.TriggerToSaveData from it before possibly calling SaveGuideToDataBase(). Each temporary is read exactly once, so I can inline all of them.

The one thing to watch is evaluation order. CheckGuideTriggere() must still run first and exactly once, because it may have side effects. CurrentGuideData, probably a property, must still be read only after the trigger check passes and still only once. Inlining keeps both of those. I keep the nested ifs rather than folding them into a single && condition, so the structure stays obvious. No callers change. A test should confirm that SaveGuideToDataBase is called only when the trigger passes and TriggerToSaveData is true.